Two things are wrong on the world map. Tapping a level cuts straight to the level once the music has faded, with no visual fade, so the transition looks abrupt. After the game is restarted, the map forgets the last played level: the marker and the cameras start from the scene default instead of the saved level. Both should behave properly.

Today LoadLevel only starts LoadLevelAfterDelay, which waits _loadLevelDelay and loads the build index. The music fades out, but nothing fades the picture. GameManager sits on the same Canvas1 and, by the comments, has FadeOutScene working on its FadePanel. So I can call SendMessage("FadeOutScene") before starting the coroutine, and the fade will run during the same delay. SendMessage fits here because the two components only share a GameObject and have no direct reference. If GameManager ever moves off Canvas1, the call will find no receiver and Unity will log that instead of fading, so that still needs a look.

For the restart, PublicStatics.lastPlayedLvl is a static value and starts at 0 after a cold start. MapCameraScript reloads it from PlayerPrefs "LastPlayLevel" in its Start, but SetMapCubeBlick and the other cameras may read it first in their own Start, and Start order isn't guaranteed. Loading it in an Awake here makes it available before any Start runs. I only do this when the value is 0, so a level played in this session isn't overwritten. A test should check two things: after a restart the marker stands on the saved level's block, and tapping a level fades the screen before the level loads.